The delay block crashes in a few edge cases. It fails when it sends a parameter request to the DSP while no channel is actually selected. It fails when it applies defaults for a negative live index. It also fails when it loads a hardware preset whose per-slot channel array was never allocated. All three should be handled gracefully, and preset data should actually be stored rather than silently dropped.

When bSendDSP is set, the send path reads live[lv].channel[ch_sel[0]].delay_time. A slot in ch_sel can be -1 for an unselected channel, so this index goes out of range when ch_sel[0] is -1. I want to send only when at least one entry is not -1, and to take delay_time from the first such entry. In the loading loop, the tmp branch already guards with lv >= 0, but the else branch calls SetDefaultParams(lv, i, false) with no guard at all. I'll give it the same lv >= 0 condition.

In the preset import, the copy into hwpreset.channel[j] only runs when both the array and _len are non-null. If the slot was never allocated, the incoming data is lost without any sign. When _len is null I'll clear the slot to null. When it is non-null and the slot is empty, I'll allocate _len.Value DelayChannelParams with default values, so the existing copy block fills them in. An existing array is probably assumed to have a matching length already, which is worth a check.

Tests should cover a ch_sel made entirely of -1 (no send), a ch_sel with a leading -1, lv equal to -1, and a preset imported into an empty slot.